Clicking an entry in the personal approval-form list, and likewise in the retiree approval-form list, does not reliably open the chosen report. The report name is in Chinese and the date condition is in quotes, so the target address comes out malformed. Clicking an entry should open ExeReport with the right reportName and zxrq condition.

Each list entry is a span. Its onclick posts back through Button1, and the event argument is a relative ExeReport.aspx address. The code builds that address by plain concatenation. The report type goes in raw, so Chinese characters, and any spaces or ampersands it might contain, land unescaped in the query string. The condition uses literal single quotes, ext.zxrq='date'. That argument is also emitted inside __doPostBack('Button1','...') in the onclick attribute. A raw apostrophe there probably breaks the JavaScript string, and unencoded text makes the redirect target unreliable.

I plan to pass the type through Server.UrlEncode and write the quotes as %27. That keeps the argument free of apostrophes, and ExeReport still decodes the same reportName and condition values. I'd rather not escape the quotes for JavaScript, because that only fixes the script and leaves the URL unencoded. The date and emp_id are generated values, so I leave them as they are. The retiree list page builds the same kind of address and needs the same fix. Postbacks that carry an argument may also fail event validation, which is worth checking in the view base class.

A test should follow the postback, land on /Query/ExeReport.aspx, and check that the unescaped query reads notmastered=yes, the empid, reportName=工资变动 and condition=ext.zxrq='2026-12-01'.